Each round the circle lays out its blocks in the same fixed order, cycling through the player's pieces and the circle's special pieces. If there are fewer slots than pieces, some pieces never show up at all. Every block should be picked at random from the whole pool, so each piece can appear over repeated rounds.

Today the loop over blockNum takes prefabs[i % prefabs.Count]. The layout is therefore identical every round. Whenever blockNum is smaller than the pool, the pieces past index blockNum − 1 are never placed. I want each slot to draw independently with Random.Range(0, prefabs.Count). The integer overload excludes the upper bound, so every index from 0 to Count − 1 is reachable. Positions stay evenly spaced at 360f / blockNum * i, and only the choice of prefab changes.

I considered shuffling the list and then taking the pieces in turn. That would avoid duplicates on one circle, but it adds machinery the summary doesn't call for. Independent draws do allow repeats, which is acceptable. An empty pool would still fail, now on indexing rather than on the modulo's division by zero. The class summary needs rewording to match. A test should run many GameOver/InitBlock rounds and check that every one of the circle's nine planets eventually appears among the active blocks.